Saving a specification through the host's background worker has no test coverage. The save should run from that worker when the host hands its listener in as the argument. It should write pending edits to the database and report success as the worker's result. Today nothing confirms that this path works, so a regression could ship unnoticed.

The save list manager exposes SaveAllAsync, which the host probably wires straight to a BackgroundWorker's DoWork event and starts with the CacheListener as the argument. The existing tests in this file cover save-list rules. None of them exercise this path end to end. So nothing checks that SaveAllAsync runs off the UI thread, that it commits edits, or that it puts a TransactionState into e.Result. I want a test that drives it exactly as the host does: use the listener's own Worker, attach SaveAllAsync as the DoWork handler, and call RunWorkerAsync with the listener.

Without a synchronization context, RunWorkerCompleted fires on a pool thread. So I capture the result and signal a ManualResetEventSlim, and bound the wait at 60 seconds so a hang fails the test instead of blocking it. The test should pin two things. First, the result is TransactionState.Success. Second, the edited clause title really reaches the Entity table, read back with a direct query. The test closes the spec afterwards, and TestJob's Using disposes the job. Whether SaveAllAsync needs changes to run correctly off-thread still needs a look.